When the app runs under Mono, refreshing a grid that has no rows can crash. Mono reports the first displayed scrolling row as 0 on an empty grid, where .NET reports -1, and the code then indexes a row that does not exist. Grid refreshes on an empty grid should work on Mono as they do on Windows .NET.

Before a grid update, MainForm saves the current row, the current column, the first displayed row, the horizontal offset and the sort, and restores them afterwards. To find the first displayed row it reads FirstDisplayedScrollingRowIndex and looks up grid.Rows[firstIndex] whenever the index is not negative. The comment there assumes the value is -1 when no row is shown. Mono's DataGridView returns 0 on an empty grid instead, so Rows[0] is out of range and throws during refresh.

I keep the existing check for a negative index and also require the index to be below grid.Rows.Count. Then an index out of range in either direction yields a null firstRow, which the later restore code already handles as "no row to scroll back to." I think this is better than special-casing Mono, because it also protects against any other stale index. ShipView saves its grid state the same way and needs the same fix. A test should refresh an empty grid with FirstDisplayedScrollingRowIndex at 0 and check that nothing throws and that firstRow is null.